With the file logger installed, a plain Debug.Log no longer reaches Unity's normal logging path: the handler it took over never gets the message. Messages should still reach it, each exactly once, so console output and log listeners keep working.

Logger stands in for Unity's log handler, and LogFormat forwards each message to m_DefaultLogger. That field holds Debug.logger, which is the logger object itself, not its handler. Once the handler is swapped for this Logger, calling Debug.logger.LogFormat goes back through that same logger, which hands the message to this Logger again. So the message loops back into this handler instead of reaching Unity's default one. The comment already promises forwarding to what was there before replacement; the field just captures the wrong thing.

The fix is to keep Debug.logger.logHandler, typed as ILogHandler, when the field is set. That keeps the handler that was in place before the swap, so forwarding cannot come back here. I change the field's type to match and correct the comment to speak of the handler. The field initializer probably runs before the swap happens, but that still needs a look. A test should force the static constructor to run, log one message, and check that Application.logMessageReceived sees it exactly once.